A few spots in GachaManager hold a lookup in a local variable that is used only once, right away. That makes UpgradeItem and the chest extra-reward branches longer and noisier than they need to be. This is a tidy-up pass to make those spots more concise and easier to scan. Behaviour must stay exactly as it is: the same item is upgraded, and the same reward element and amount are granted.

In UpgradeItem, the code fetches the element GameObject from ElementsStore.instance.GetElement(type) into a local named element. It uses that local only to get the GachaItem component. In the chest extra-reward code, each of the three branches (tower, bow, bracer) stores the first entry of GetUnlockableTowers(1), GetUnlockableBows(1) or GetUnlockableBracers(1) in its own local. It then assigns that local to itemReward.element on the next line. None of these locals is read again, so they add nothing. I'll inline each lookup where it is used: chain GetComponent<GachaItem>() directly onto GetElement, and assign the indexed list result straight to itemReward.element. I'll keep elementItem, because it is read twice, for the level and for the UpgradeItem call.

The percentage checks against extraTowerPerc and extraBowPerc stay untouched, as do the amounts and the extraReward assignment. Nothing should change at runtime. The same calls run in the same order, and a null from GetElement or an empty unlockable list fails the same way it does now. A similar cast cleanup in SkullsChestManager, dropping a redundant TimeSpan cast, goes along with this, and I'll leave the rest of the file alone. Existing behaviour is the test. Upgrading an item should still raise its level by one, and each chest branch should still give the first unlockable of the right kind, with the configured amount.